The language-loading code in the RprDepoMiktarPivot view model stores the deserialized language list in a one-letter variable, `l`, which reads like the digit 1. The same list has differently named locals in other view models. This should read clearly and follow one naming convention across the codebase, with no change in behaviour.

When the "language" setting exists, the language block deserializes the stored string into an ObservableCollection of MobilLanguage held in `l`. It then picks the entries for "RprDepoMiktarPivotPageLanguage" and "RprDepoMiktarPivotPageViewModelLanguage". Each entry becomes LangView or LangModel, and a fresh default instance is used when an entry is missing. The logic is fine; the name `l` is the issue. It is easy to misread, and it gives no hint that it holds the whole language list.

The other view models are being moved to `langList` for the same collection, so I use that name here as well rather than a different descriptive one. That lets a reader move between view models without translating names. `vw` and `mdl` are left alone because they are readable enough. Nothing else changes: the same keys, the same fallbacks, and the same missing null check on the deserialized list. Because no behaviour changes, no new test is needed beyond checking that the build succeeds and that the page still shows its translated texts.